The SOAP client class, clsISOAP, has no automated coverage against the in-process product web service that the other web tests already stand up. We need tests showing that a real SOAP request travels through the service and comes back intact. This should hold with and without compression, with x509-style encryption on, and with XML escaping in attribute values kept as it was. We also need tests showing that refusals surface as errors to the caller. Those refusals are an unserved method and a stale session token. Without this, regressions in the SOAP path go unnoticed.

The test class already has a FreePort helper and a pattern for starting WebServices.ProductWebService on a local port. It takes client and server AES keys, a ConnectionToken security mode and a session string such as "s1;t1". It disposes the service through Using. The existing tests exercise the REST-style call (RunAPICall and tokens), but nothing drives clsISOAP. Its entry points are WSProcessWithX64, which builds the envelope, encodes, optionally compresses and encrypts, and parses the answer, and the lower-level getSoapRequest. Those are the paths I want pinned down.

Every test needs the same client setup, so I'll add a small shared helper. It will point setWebAddress at the loopback port's service.asmx and set setLocation to the app base directory, probably because the class wants a working folder. It will toggle setCompression. For the round-trip I'll use a Theory over compressed False and True, so both branches go through the same assertions. I'll use x509_encryption with distinct client and server keys, passed via setAESKey and setServerAESKey. Separate keys make sure each side encrypts with the right one; a single shared key could hide a swap. The request is a getTableDataList_req whose whereFilter holds escaped characters. The answer should come back under getTableDataList_ack/param with sTablesName "site" and whereFilter decoded to "where a<>'b'". Checking both fields tests the base64 and encryption layers and also that entity escaping survives without double-encoding.

For refusals I'll run the service in security mode none so the failure cause is clear. First, a method the service doesn't serve, getFaultZones, called through getSoapRequest with the usual three parameter names. I expect the "-2" return and an error text containing "(500)", which shows the SOAP fault reached the client. Second, a stale token: WSProcessWithX64 with "s1;old" should throw an Exception whose message starts with "SOAP Request Failed". It must not hand back an empty or garbage document. I'll assert the throw with Assert.Throws(Of Exception). That matches only the exact Exception type, so if the client throws a subclass the assertion fails, which I accept because it fixes the contract.

The same call with the correct token right after should succeed and echo param id "7". That proves the refusal depended on the token and not on some broken client state. It also shows one clsISOAP instance can recover after a failed call. I don't expect other files to change beyond whatever the service needs to answer these methods, which still needs a look.